The test arena's team bases have nothing to hide behind, so there is no way to check that the Medic's heal beam stops at walls. I want cover in each base, and the Medic heal test should show that a teammate behind cover is not healed while a teammate in the open is.

Today the Medic test places a Blue bot 5 units ahead, lets a Red bot damage it, aims and holds the mouse. Then it moves the mate to 20 units out and checks that health stays at 120, which pins the range limit. Nothing pins line of sight, because the base built by `Base` has only its area, gate and spawn points. I add a 2×2×3 box named "Cover" on the wall layer inside each base. The beam's obstruction check probably already tests against that layer, so a real pillar is a more honest test than a fake blocker made inside the test.

In the test I remember the near spot, pick the nearest "Cover" transform and place the mate on the far side of it. The offset is the flattened player-to-cover vector plus 2 units past it, and it stays under the range I already know heals. Health must stay at 120 there. Then I move the mate back to the near spot and assert health rises above 120. That confirms the blocked case failed because of the wall and not because of range or a broken beam. Setting y to zero keeps the mate at the player's height.